The shared report test scenario sets up its fixed-asset category by inserting the entity straight into the database. That skips whatever the fixed-asset service validates or defaults, so report tests don't exercise the path real users take. The supplier's bank account number and IFSC are also assigned on the tracked ledger but never saved explicitly. They only persist if some later call happens to save the same context. The scenario should create the asset category through the service like every other master, and the supplier's bank details should be reliably stored before the report tests rely on them.

The scenario builder creates its masters through services: suppliers via the masters service, the cost centre, vouchers, payments, and the asset itself through IFixedAssetService. The asset category is the exception. It builds an AssetCategory by hand with the company id, the three ledger ids and DefaultDepreciationMethod set to StraightLine, adds it to db.AssetCategories, calls SaveChangesAsync, and passes assetCategory.Id into CreateFixedAssetRequest. Any rules the service applies when it creates a category are bypassed, and the test data can drift from what production produces.

The supplier bank details have a quieter problem. The code loads the supplier ledger with SingleAsync and assigns BankAccountNo and BankIfsc as a tuple, then moves on. Whether those values reach the database depends on a later SaveChanges on the same DbContext instance. I'd rather not rely on that, because I'm not certain every later service shares this context. Saving right after the assignment makes the write explicit and keeps it in order before vendor creation. The cost is one more round trip, which is harmless in test setup.

For the category, I'll get IFixedAssetService before the category rather than after, and call CreateAssetCategoryAsync with the company id and a CreateAssetCategoryRequest. The request carries the name "Furniture" and the asset, accumulated-depreciation and depreciation-expense ledgers, which still come from the local Ledger helper under the same codes and groups. The call probably returns the new category id, so CategoryId on the asset request takes that value directly instead of reading .Id from an entity. I considered keeping the direct insert and only checking the fields, but that keeps the bypass the task complains about.

One thing needs care. The hand-built entity set DefaultDepreciationMethod to StraightLine, and the request I'm building doesn't set it. I need to check what the service does when the method is left unset. It probably defaults to straight line, but if not, the default would change. The asset request still passes DepreciationMethod.StraightLine explicitly, so the depreciation run for July probably doesn't depend on the category default. Still, the expected report figures depend on this, so I should confirm it before trusting them. I also need to check that the service's validation accepts the ledger groups the helper creates, "Fixed Assets" and "Indirect Expenses", otherwise the scenario will fail at setup.

Nothing else in the file should need to change; the payment, journal, capitalisation and depreciation steps stay as they are. The existing report tests built on this scenario are the real check: their expected balances for the supplier, the fixed-asset ledgers and depreciation should come out unchanged. A test that reads back the supplier ledger's bank fields through a fresh query would pin down that those details are actually persisted.